When "double stage" detection is enabled together with "clear ROM collection", the second pass wipes out the file lists that the first pass just built. A ROM that should keep its matches ends up with an incomplete or empty list. Re-detecting also produces duplicate entries. Double-stage detection should keep what both passes find, with each file listed once. Turbo mode should also not be offered while double stage is on, since the two do not work together.

Right now the loop resets `tsItem.Files` to a new list whenever `clearRomsCollection` is set. In double-stage mode that happens again on the second stage, so the first stage's matches are thrown away. The duplicate guard is also wrong. It checks `tsItem.Files.Contains(file)` but stores `file.GetDotPath()`, so the check almost never matches what is stored, and the same file can be added again. I'll skip the clearing when `isDoubleStage` is true. Clearing still happens, probably once up front for the first stage, so the second stage only adds to the lists. I'll also make both `Contains` checks compare against `file.GetDotPath()` so they agree with what gets added.

The enable-state handler ties `checkBox_turbo.Enabled` to the backup option only. Turbo probably stops after the first match, which goes against the point of a second pass, so I'll also disable turbo while `checkBox_doubleStage` is checked. The other checkboxes still follow `checkBox_UseBackup` alone. It's worth confirming this handler also runs when the double-stage box changes. A test should run detection with double stage on after an earlier run. It should assert that existing ROM file lists such as "Mario.png" and "Super Mario.png" are kept, with no duplicates, and that a second-stage match like "Zelda 2.png" is found.